Several public names across the DistortionMission code are misspelled, and they have spread to every caller. The props lists bound to the scroll views are called CotentList. The story lookups on JsonRelatedManager are getSotryPassList and getSotryMonsterList. A few locals and parameters have similar typos, such as Purfied and inputputArgs, and the event effect method is excuteEffect. These names are hard to search for, easy to mistype, and look sloppy to anyone reading or extending the windows. The names should be spelled correctly everywhere they are declared and used, and the windows and story queries should behave exactly as they do now.

In this window, initData first clears Props.CotentList. The item-building method then takes the next id from CotentList.Count. Each branch adds its PropItem to CotentList, marks it with SetChangedData, and calls CommitProps. Two branches decide a front city's passed state by calling getSotryPassList(prestory) on JsonRelatedManager. They compare only the first entry against the player's scoreItemId values. Another branch counts purified monsters using getSotryMonsterList(index). The behaviour is fine. The problem is only that the names are misspelled: Cotent for Content, and Sotry for Story.

These are public members. CotentList is a field on several state classes and is bound through ComponentValueBind to "ScrollView" with the "ContentMap" target. The two story getters are public methods on the manager. So a rename here is not local. Every declaration and every call site has to move together, or the project stops compiling. In this file that means the Clear call, the Count read, the Add and SetChangedData pairs in each branch, and the three story-list calls.

One option is to leave the old names as thin wrappers or obsolete aliases. I don't think that helps here. The callers are all inside the same namespace and I can update them at once. Keeping aliases would leave the typo searchable and invite new uses. Renaming also leaves the binding attribute alone. The attribute keys on the "ScrollView" object name and "ContentMap", not on the C# field name, so the UI wiring should keep working. I still need to check whether the binding framework reflects on the field name anywhere. I also need to check that no serialized data or prefab references CotentList by name.

Outside this file, these also have to change: the CotentList declarations in each window state class, the getSotry declarations in the manager, and the progress window that calls both getters. While I'm in the other files, I want to fix the same kind of typo there too. That covers itemProcessCurPurfied and the processCurPurfied parameter, excuteEffect and inputputArgs in the hidden-value effect, langeStrs, and coroutineCount in PurifyWindow. coroutineCount actually holds the id returned by StartCoroutine, so the new name should say that. Renaming excuteEffect on one effect means the method on the IEventEffect interface, its other implementations, and the dispatcher that calls it all need the same rename. The rename has to be project-wide.

I'm deliberately leaving the existing edge cases as they are. scoreItems[0] still throws on an empty pass list, and the comment already says so. A pure rename should not quietly change that. The same goes for the per-branch commit pattern, which pushes each item as soon as it is added.

For verification, the main check is that the project compiles with no remaining references to the old spellings. After that, a test, or a manual pass if there is no harness, should confirm a few things. Reopening the city window still produces a single set of items with ids counting up from zero. The passed and locked state for a front city still follows the first pass id. The purified count still matches the monster ids found in scoreItemId. The decision, purify, and progress windows should still fill their scroll views through the renamed lists.